Two problems in the block modeler's sizing code. Running the scoping step can empty the sheet topology collections that the caller passed in, so they are lost for later use. When the bias points into the end, the reported largest interval does not match the actual last interval of the geometric distribution. Both should be fixed so callers keep their data and the sizes agree with the divisions.

Right now `scopedTopology` can alias the sheet input collections that are assigned a little earlier in the method, and the method then calls `scopedTopology.Clear()`. That empties the caller's collection. The existing comment even notes that later reassignment depends on this, which is a fragile coupling. Adding guards around the `Clear` would still leave an alias that is easy to mutate by accident. Assigning a fresh `List<IEvaluation>` breaks the alias outright and leaves the sheet collections alone. When `checkOnlyForEvalsWithUpdates` is false, the variable is replaced by `scopedSolidTopology` right afterwards anyway, so only the other branch actually uses the new empty list. I'll also reword the comment on the non-solid min size, which comes from `sizeFunctionGrowthRate` because that field receives the sheet minimum size.

For the bias-into-end case, `lmax` is built from `f1 * r3` and an extra power of r for odd dual counts. It's unclear what `r3` holds, and it probably doesn't equal r raised to the index of the last interval. With first interval `f1` and ratio `r`, the last of `actualNumDivisions` intervals is `f1 * r^(actualNumDivisions - 1)`, and `evenOddCorrection` adds the middle step on top. I'll compute that directly with `Math.Pow`.

Tests should check that the caller's collections keep their count after the call. They should also check that `lmax` equals the last geometric interval for both even and odd dual counts, with `actualNumDivisions` of one as an edge case.